The private constant that sets how much narrower accessibility labels are measured than the width they are given is misspelled: its name reads "WIDH" instead of "WIDTH". It is used in every label-sizing helper of the GUI builder class, and the typo makes the code harder to search and read. It also invites inconsistent spellings in future code. Please correct the spelling of this constant's name everywhere it appears, including the comments that mention it. Label sizing must stay exactly as it is today, with the same value and the same wrapping and line-count behaviour.

Today the class declares a private constant, AJUSTE_WIDH_LABELS, with a value of -85. Each label helper adds it to the incoming width before calling CalcHeight on the style. The helpers include createLabel, the variants that pick customStyles[5], [18] and [3] from skins.editorSkin, and the one that builds a GUIContent with accesIcon. The measured height is then divided by the style's lineHeight and passed to skins.getLayoutOptionsNumLines. The name is simply misspelled: "WIDH" where "WIDTH" is meant. Nothing is wrong with the behaviour.

The fix I want is a pure rename of the constant to AJUSTE_WIDTH_LABELS. I'll update the declaration, every CalcHeight call that adds it to width, and the comment in createLabel that names it. The value -85 stays as it is. Three other comments describe the same rule as "width minus 85". They mention the number, not the name, so they need no edit.

A rename is the right scope. The constant is private, so no code outside this class can refer to it, and nothing else in the project should need touching. I could also replace the repeated "CalcHeight plus constant, divide by lineHeight" pattern with a shared helper, since the code repeats it five or six times. That would change structure as well as naming. The request is only about the spelling, so I'll leave the duplication alone.

I need to be thorough so no old spelling survives. If any use kept AJUSTE_WIDH_LABELS after the declaration changes, the file would not compile, so the compiler will catch misses. A text search for "WIDH" across the file is still worth doing, because comments would not trigger an error. Since the constant is private, any other file that mentions it can only do so in text, not in code. A project-wide search costs little, and I'd do it only to be sure.

Edge cases barely apply. The arithmetic is untouched: width plus -85, then CalcHeight, then the height divided by lineHeight as a float with no rounding here. Every label should lay out exactly as before. The value label in the accessibility helper still uses default options, and the helper that measures a GUIContent but draws a plain string still does so. I am not changing either of these.

For testing, the useful check is that behaviour holds. If the project has editor tests around this builder, they should still pass unchanged. A test could also pin the sizing rule itself. It would check that createLabel with a width of 300 measures at a wrap width of 215, and that a measured height of 48 over a lineHeight of 16 requests 3 lines. That is the example the existing comment gives. Beyond that, a clean compile and a quick visual check of an accessibility panel are enough.